The wait-for-result method in the threading code is hard to read. One local holding the time left to wait is called `timeout1`, and the flag for an expired wait is called `timeouted`. Neither name says what it means. I want clear names so the timeout logic is easier to follow and review, with no change in behaviour.

`DoWaitResult` copies the caller's `timeout` into `timeout1` and records the start time in `t0`. It loops until `_has` is set. In the bounded branch it stops with a flag once `timeout1` reaches zero or below. Otherwise it waits on `_syncRoot` for that many milliseconds and then recomputes the value as `timeout` minus the time elapsed since `t0`. After the loop it reads `_result` and clears `_has`, then throws `TimeoutException` if the flag is set. The logic is fine, but `timeout1` reads like a second copy of the argument rather than the time left. `timeouted` is not a word. I'll rename them to `remaining` and `timedOut`.

This is a rename of two locals and nothing more. Conditions, casts, the recomputation from `t0`, and the order of clearing `_has` before throwing all stay as they are. The existing comments already talk about "remaining time", so the new name matches them. Both are method locals, so no other code needs to change. Any existing tests of the timeout path, such as a bounded wait throwing `TimeoutException` and a result arriving in time being returned, should pass unchanged.